Loading modify actions from the MSSQL storage throws an invalid cast exception when a row's _parameters_hash column is NULL. Rows without a parameters hash should load normally, not abort the whole read, so that stored actions lacking a hash can still be retrieved.

When the reader builds each modify action, it casts daraRow["_parameters_hash"] straight to Byte[]. A database NULL comes back as DBNull.Value, not as a null reference, so the cast throws and the whole read fails. That makes the column effectively required by the reader even though data with no hash seems to exist. The neighbouring fields such as _system_entry_point_id and _uri use the same direct cast, but the hash is the one that needs to allow missing values.

I plan to route the value through the CastValue<T> helper this class already uses, so DBNull becomes null for ParametersHash. I still need to check that CastValue<Byte[]> does map DBNull to null and not to something else. I also need to check whether code downstream, such as comparisons or re-serialization of ParametersHash, handles null. A test should save or seed a row whose _parameters_hash is NULL and confirm that reading it gives a null hash without an exception, while a row with a populated hash still returns the same bytes.